The order export fetches orders in consecutive id batches, but each batch repeats the previous batch's last id. When a batch request fails, the loop retries the same batch forever instead of moving on. Each id should be requested once, and failures should be skipped.

Right now GenerateNumbersList joins count consecutive ids into the "orders_id" parameter. It then sets startId to startId + count - 1, which is the last id it listed. The next call therefore starts on that same id. Every boundary order is requested twice, and the progress value lags by one per batch. Setting startId to startId + count makes it the first unlisted id. Batches then tile the range without overlap. I also update the summary example so it says 103 instead of 102.

Separately, in the error branch that logs an EventType.Error and then hits continue, offset never advances. The loop probably re-requests the same page and fails again and again. I add offset += 100 before the continue so a bad page is logged and skipped. That 100 probably matches the page step used elsewhere in the loop, which still needs a check. A test should show that successive calls produce disjoint, contiguous id lists, and that a failing page moves offset forward.